When several achievements unlock at the same moment, only the last one's hint is seen during the game. Each new hint instantly overwrites the one on screen, so the player never sees the others. Hints of the same kind should appear one after another, each for its full time. A hint of a different kind may still take over the display at once, as it does now.

At present ShowHint sets the image from hint.PictureName, sets the label to hint.HintInfo, makes the image visible and starts _hintSecondsLeft. Nothing records what is already on screen. Update counts _hintSecondsLeft down and hides the hint once it reaches zero. When three achievements unlock in one frame, ShowHint runs three times back to back, and only the last call stays visible. The hints share a picture, so I will use PictureName as the test for "same kind". I will keep the current hint in a _hint field and hold the pending ones in a Queue<Hint>.

In ShowHint, if _hintSecondsLeft > 0 and the incoming hint has the same PictureName as _hint, I enqueue it and return. Otherwise it replaces the current hint as before. I am not queuing every hint, because a hint of a different kind should still take over at once. Queued hints also should not stack up behind an unrelated hint. In Update, after the countdown, I dequeue the next waiting hint once time runs out. This has to happen before the existing hide check, so the new hint's fresh cooldown keeps it visible and the old hint is not hidden in between. Dequeuing only when the count is above zero avoids an exception on an empty queue. Before the first hint, _hint is null, but _hintSecondsLeft is then zero, so the && short-circuits and nothing dereferences it. A test should unlock two same-picture hints together and check that each is shown in order for its full duration. It should also check that a different-picture hint replaces the current one immediately.